The GrassSilkSummary entity's 审核人 (auditor) reference still points at the employee entity in the old `Resources` location. Employees now live under `Resources.Employees`, and other modules already reference them there. The auditor reference needs to follow the move so the entity compiles and resolves against the relocated employee type.

Right now GrassSilkSummary registers AuditPeopleProperty as a RefEntityProperty<Resources.Employee>, and the AuditPeople accessor returns Resources.Employee. The employee type has been consolidated under the CYVIVO.Resources.Employees namespace. The employee controller there, for example, now carries a ChangeToCommonEmployee helper. Other entities such as CostCenterApplys, FailProcess and the new DemandManagement import CYVIVO.Resources.Employees. So the old path is probably stale for this file too. I retarget both the property registration and the accessor to Resources.Employees.Employee.

I keep the partial qualification rather than adding a using for the whole namespace. Another employee type exists under CYVIVO.Common.Employees, and an unqualified Employee could become ambiguous. AuditPeopleIdProperty and the get/set logic stay as they are, so stored ids and mapping are unaffected. Other references in this file and the rest of the MES module to the old path still need a look. A test should load a GrassSilkSummary with an AuditPeopleId and check that AuditPeople resolves to the matching employee record.